After two tables are merged, the receiving table's order screen shows only the dishes of its newest open bill. The dishes brought over from the other table disappear from the grid, and the totals leave them out. The screen should list the dishes of every unpaid bill on the table and total all of them, so the cashier sees and charges the whole order.

Lien_Ket picks the table's newest unpaid bill with TOP 1 ... ORDER BY mahd DESC and puts its code in txtmadatban. It then loads tbl_datban_monan rows only where madatban equals that one code. A merge leaves two unpaid hoa_don rows on the receiving table, so the older bill's dishes never reach the grid or the VAT/total loop. I'll keep txtmadatban as the single newest bill, because other code on the screen probably relies on one order code, for example the cancel button passing it on. I'll change the dish query so madatban is IN the set of mahd for that soban whose status isn't 'Đã thanh toán', using the same condition as the first query. The totals loop then covers both bills without any other change. With no open bill the set is empty and the grid stays empty, just as before.

A test should merge two tables that each have one priced dish. It should then open the receiving table's order screen and check that the grid has two rows and that txttongtien_vat_pv holds the sum of the two prices.